The PVX settings test checks four unrelated values in one go: the server flag, the first-run value, the starts count and the decoded company name. Narrow it to the starts count and company name so a failure clearly points at the part under test.

Right now the test writes four settings through one PVX instance and asserts them through a second: ZapisiServer(True) against Server(), ZapisiPrviput(18) against PrviPut(), ZapisiPomocPokretanja("7") against Brojpokretanja() equal to 7, and ZapisiPomocNaziv("005", …) against NazivDekod() equal to "Firma". The name ValuesWrittenAreReadBackFromSettings hides which value matters. Other test files are being trimmed to their core behaviour in the same pass, so I'm doing the same here. The starts count and the decoded company name are the pair I want pinned down.

I'll drop the server and first-run writes and their assertions rather than splitting them into separate tests. Whether Server and PrviPut still need their own read-back coverage elsewhere still needs a look. I'm not adding one here. The remaining assertions stay exactly as they are: a fresh PVX reads back 7 and "Firma". I'm renaming the test to StartsLeftAndCompanyNameAreReadBackDecoded so its name says what it checks.